When an electronic document batch fails, the retry counter goes up by two instead of one. This happens when the batch return is queried without a receipt number, and when the send path fails. Batches therefore use up their allowed retries twice as fast. The automatic-emission log also records the generic batch reply for each document's warning or error, so the real per-document reason is lost. The wanted outcome is one attempt per failed run and each document's own message in that log. Separately, the ASMX client should be released when the company has no configuration.

In processarRetornoEnvioLote, when versaolayouts is true and docEleLote.numeroreciboentrega is null, the code writes two log entries, then calls RegistraQtdDeTentativas, then returns. That early return sits inside the try, and the finally block already registers the attempt. So a batch without a receipt is charged twice for one pass. The other service file has the same pattern in the failure branch of processarLote, and the test there pins it with Assert.Equal(2, Tentativas()) and a comment saying one attempt is counted in the failure branch and one in finally. That test is encoding the bug, not intended behaviour.

I could instead remove the registration from finally and add explicit calls to every exit path. But finally is the only place that is sure to run on every exit, including exceptions, so I keep it there. I drop the extra calls in the early-return branches and leave the comments saying that finally records the attempt. Before relying on this, I'll confirm that the receipt check really runs inside the try that the finally covers, and I'll look for any other early return in these methods that still calls RegistraQtdDeTentativas on its own.

The second issue is in the loop over the batch documents. For each returned result, plog.GravarLog already writes ret.mensagem. But the GravarLogDocumentoAutomatico call, which is made only when ret.tipolog is Warning or Error, passes msg instead. msg is the batch reply. The existing comment even says those entries carry the batch reply message and not ret.mensagem, which describes the problem rather than a reason for it. Anyone reading the automatic-emission log for a rejected document then sees the same lot-level text for every document. I'll pass ret.mensagem so both logs agree, and rewrite the comment to say the entry uses the endorsement's message. The condition stays the same, so Info results still go only to the general log.

In processarLote, the retornoConfiguracao == null check runs before the try block, so finally does not run there. That path records no attempt, and that is acceptable because it is a configuration fault, not a failed transmission. But it also means the ASMX service client is never disposed. I'll dispose it explicitly before returning null and update that comment. I won't move the check into the try, because that would start counting missing configuration as a retry attempt.

For tests, the unsupported-document-type case should now expect exactly one attempt. It should also still find the "Retorno do EDIWS" and "Tipo de documento não atendido por este serviço." log entries. A similar test for a batch with no receipt number should assert one attempt and the "número do recibo não informado" message. If the harness can see the automatic-emission log, a document returning a Warning should show its own ret.mensagem there rather than the batch text.